Opening an AI course from the course list builds the editor URL with the raw course name as the Title value. A name that contains characters such as &, #, = or spaces breaks the query string, so the editor gets a cut-off title or wrong parameters. Separately, when the edition list or the AI course series list comes back empty or unparsable, the filter screen fails instead of just showing the "全部版本" / "全部课程系列" entries. Course names should reach the editor intact, and empty lists should be handled gracefully.

When a user opens an AI course, the browser URL is put together by string interpolation, with `Title={model.course_name}` dropped in as it is. Any reserved URL character in a course name (an ampersand, a hash, an equals sign) changes how the query parses, and the editor either sees a truncated title or picks up stray parameters. The fix I want is to escape the name with `Uri.EscapeDataString`, with `?? ""` so a null name does not throw. The other interpolated values are ids and config, so I leave them alone. Elsewhere the teaching-assistant URL gets the same treatment, so the two paths stay consistent.

In the filter loading code, `GetListData<EditionAndPublisherModel>()` and `GetListData<AICourseClassifyModel>()` probably return null when the reply has no usable data. That null goes straight into the `ObservableCollection` constructor, which throws on a null collection, and the "all" entry with id 0 never gets inserted. Later code selects index 0 as the default, so the whole chain of loading, including the nested series request, breaks. I would rather fall back to an empty list than return early. That way the id 0 entry is always present, index 0 still exists, and the rest of the flow, including the IsShowLodingPic handling, runs as before with just the "all" choice.

A test should open a course whose name holds & and # and check that the decoded Title query value equals the full name, and that id and course_id are unchanged. A second test should give null list data for editions and for course series, and check that each collection holds exactly the id 0 entry and nothing throws.